The local variable that holds the "busy" wait notification label in the editor's control-building method has an unclear name that says nothing about what it holds, and it is not a name we want in the codebase. It should get a descriptive name so the method is easier to read and review. The notification's look and behaviour must not change.

Right now the method sets `editorIsLoading`, creates a `Label` named `prdel`, and places it near the centre of `panel1`, offset by 74 and 26. It gives the label the `busy_notif` text and a red 35-point Microsoft Sans Serif font. When `draw_notification` is true, it adds the label to `groupBox1`, brings it to the front and lays it out. Several hundred lines later, after the long build, it removes the label from `groupBox1` under the same condition, then disposes the label's font and the label itself. The name `prdel` is unclear and does not describe any of this. I'll rename it to `busy_label`, which matches `busy_notif` and says what the control is for.

I'm deliberately keeping it a local. I could turn it into a field or move the show and hide steps into helper methods, but that would change structure and lifetime for what is only a naming fix. The variable is used both in the setup block and in the teardown near the end of the method, so I have to rename every use. The compiler will flag any I miss, since the old name will no longer exist. There is no behaviour change to test. A build plus a manual check that the red busy text still appears during loading and disappears afterwards is enough.